The static accessor fields in AcolyteSacrificeFix are hard to read because of redundant explicit casts such as `(object)null` and `(Type[])null` in the AccessTools calls. Simplify these declarations so they read like ordinary code, without changing which members are bound or how they are dispatched.

The `Age` and `KeyDown` fields build open delegates with AccessTools.MethodDelegate. They pass a null instance and `true` for virtual dispatch, as the doc comment explains. `Age` casts its null instance to `(object)null`. `KeyDown` does the same and also passes `(Type[])null, (Type[])null` to AccessTools.Method for the parameter and generic lists. Those trailing arguments probably match the method's defaults, so I can drop them. A plain `null` for the instance should bind to the same object parameter, since the generic delegate type is given explicitly. The calls should still resolve to the same overloads, but I'll check that overload resolution isn't made ambiguous, particularly for AccessTools.Method.

I'm not touching `Stopwatch` or the doc comment. The delegates' behaviour should not change, so no new test is strictly needed. A quick check that `Age` and `KeyDown` still initialise without throwing, and still return fixedAge and the key state for a live skill state, would confirm the binding is identical.